The menubar/toolbar mediator still pulls its notification names from the general UI and Core constant holders, mixing creation-IDE events with unrelated app-wide ones. This covers the project-name update, video window show, submit-guide, toolbar-created and toolbar-action names, plus the save and run events sent on game start. The event names are being reorganised so each one belongs to the module that owns it. This mediator should subscribe to and send the same notifications as before, but referenced from their owning groups, so that ownership is clear and the old shared holders can shrink.

Right now the mediator lists its interests as UI.ON_MENUBAR_UPDATE_PROJECTNAME, UI.ON_VIDEOWINDOW_SHOW, Core.SHOW_SUBMIT_GUIDE and the literal "Hetu.IDE.GameStart". It switches on the same names in its notification handler. On game start it sends Core.IDE_SAVE with "AutoSave" and then Core.EVT_IDE_CLICK_BUTTON_RUN with true, in that order, so the project is saved before running. When the toolbar is built it sends UI.ON_TOOLBAR_MENU_CREATED with the extend list, and each toolbar button sends UI.ON_TOOLBAR_MENU_ACTION with its event name.

The constants are moving into module-specific holders. The creation UI events go to CreationEvent. The save event goes to Scratch2DEvents and the run-button event goes to HotEvents. I'll repoint every reference here. The interests array and the switch cases have to change together, or the mediator would register one name and match another. I'm leaving "Hetu.IDE.GameStart" as a literal string. I'm not moving it into a holder as part of this reorganisation.

I could keep aliases in UI and Core that forward to the new holders, which would make the edit smaller. But that hides which module owns what, and it keeps the old holders alive, which defeats the point. So I'm referencing the new owners directly.

The main risk is a string-value mismatch. If any new constant's value differs from the old one, senders and receivers elsewhere that still use the old name will silently stop talking. I need to check that each value is identical. I also need to find any remaining users of the old names across the project. Other work is going on at the same time, such as the template constructors now taking an argument. That work is unrelated to this file but should be built together with it. A test should confirm three things. The mediator still updates the project name and resets the window layer when those notifications arrive. Game start still sends save before run. A toolbar click still delivers the page's event name through ON_TOOLBAR_MENU_ACTION.